Some local variables in the request and network helpers have vague names. The query-string check uses a generic `flag`, and the IP-to-number conversion uses `temp` for the split parts. This makes the code harder to read and review. Give them descriptive names and leave behavior exactly as it is.

The query-string getter reads the value with `Get(name)`. It then sets a boolean from `CheckValid.IsNumber` or `CheckValid.IsSafety` depending on `chkType`, or sets it to true by default. When that boolean is false it calls `Terminator.Throw`. The boolean is named `flag`, which says nothing about what it holds. In the IP conversion, the dotted string is split on '.' into `temp`, and each part is weighted by powers of 256. Here `temp` hides that the elements are octets. I'll rename them to `isValid` and `octets`. The SMTP helper in the neighbouring file has the same `flag` pattern, and there I'm using `sent`, so naming stays consistent across the namespace.

This is a rename only. No conditions, arithmetic, parsing or messages change, and I'm not touching how malformed input is handled. The names are method-local, so no callers are affected. I still need to confirm that no other reference to the old names remains inside these methods. Existing tests should pass unchanged. A test converting a known address and checking the rejection path for a non-numeric `Int` value would confirm nothing shifted.